The bot misbehaves in several everyday situations. The clan list fills with duplicates after each reconnect. Commands typed with the backslash prefix lose their first letter. A chained command with an empty part, such as a trailing ";", throws. The bot still thinks it has ops after losing them. A failed login retries at once, over and over. A user who joins and gets ping-banned can then be autobanned on the same join, while autoban, tagban and ban-evasion are skipped whenever ping banning is on. Each of these should behave as a user would expect.

These are small, separate faults in the same event handlers, so I want to fix each one where it happens. The clan handler appends every member in e.Members to bot.clan and never clears the list or checks for a name already in it. That list comes again on each logon, so every reconnect adds a second copy. The list is a full snapshot, so clearing bot.clan before the loop is the right fix. A per-name check would keep members who have since left.

In the whisper, channel and other command paths, the branch for the backslash prefix takes e.Text.Substring(2). The prefix is one character, so this cuts off the first letter of the command. It should be Substring(1). The same mistake probably exists in the other command handlers, so I'll fix those too. When a command is split on ';', each piece after the first loses its first character so that a "; " separator works. An empty piece, from ";;" or a trailing ";", makes Substring(1) throw. I'll only trim pieces that are not empty. The empty string still goes to bot.commands, and I still need to check that it treats an empty command as nothing to do.

In client_UserShown and the flags-update handler, bot.iamops is set to true only when the bot sees its own name with ops. Nothing ever sets it back to false. After the bot is deopped, or after it moves to a channel where it has no ops, it keeps acting as if it can moderate. Setting iamops to the result of bot.isops(e) whenever the bot sees its own name fixes both cases. The existing name comparison stays the same.

The join ban logic has a structural bug. The autoban branch is an else-if attached to the ping-ban test. So autoban, tagban and ban-evasion run only when ping banning is off or the user is already marked banned. Also, one join can produce two /ban commands. I'll start a fresh if/else chain with a guard first: if time minus me.bantime is at most 5000000, the ping rules have just banned this join, and nothing more happens. If me.bantime holds DateTime ticks, and it is set from DateTime.Now.Ticks, that window is probably half a second. Otherwise the chain falls through to the database autoban and the other checks as before. I prefer this to restructuring the ping rules themselves, because it leaves their behaviour as it is.

client_LoginFailed sets forcereconnect and then calls client.Connect() at once. A rejected password or a server that keeps refusing the login then causes a tight retry loop. I'll call client.Close() instead and let client_Disconnected start the reconnect timer, which should retry in 30 seconds since forcereconnect is set. I need to confirm that Close does raise the disconnected event and that the timer really honours that flag.

Tests should cover these cases. A second logon with the same member list should leave bot.clan the same length. A backslash command should reach bot.commands with its first letter intact. "a;;b" and "a;" should not throw. Losing ops flags should set iamops to false. A user who matches a ping rule should get exactly one /ban per join. With ping banning on, the autoban from the database should still apply. A failed login should not open a new connection until the timer fires.